In the xref manager dialog, moving a reference to the end and refreshing leaves focus on the wrong tree node, so the reorder misbehaves. Closing the dialog can also leave the document's reference-change event setting altered. Both should work predictably.

In the move-to-end branch I call moveToEnd on the active reference, set Doc.FireReferenceChangeEvents to false, and call RefreshButton_Click, which probably rebuilds the tree. After that I focus treeList.FocusedNode.ParentNode. A rebuild probably discards or resets the focused node, so that node's parent is probably not the item that moved. The moved reference now sits last under the root. Focusing treeList.Nodes[0].Nodes[Count - 1] selects it directly, and the following code that reads FocusedNode and its ParentNode keeps working. This assumes the root has at least one child. That holds here, because the branch runs on an existing xref.

The handler turns FireReferenceChangeEvents off and nothing visible turns it back on. So I save the value before ShowDialog and restore it afterward, inside the branch where Doc is non-null and has references. A test should move an xref to the end, check that focus lands on the last child, and check that the flag keeps its value after the dialog closes.